Battle tests observe the battle result by swapping a recording handler into the meta server's command executor in place of its own SaveGameResultCommandHandler. The meta server then no longer runs its real handler set. The tests should catch the result as the client sends it, so the real meta server stays untouched.

Today RoomTests.SignIn builds its own CommandsExecutor. It registers RecordingSaveGameResultHandler for SaveGameResultCommand, which stores the command in a static Last and then calls the real handler. It adds every other GatewayServer handler by reflection, filtering out the real one, and passes that executor to MetaClient.Gateway. This couples the tests to the executor's wiring. I would rather record at the client's side of the gateway. I'll write a small IGatewayTransport decorator. It forwards Connect, Ping, Disconnect, Dispose and OnNotification unchanged. Send awaits the real response first, then checks whether the request is an ExecuteCommandRpc.Request whose CommandType is SaveGameResultCommand, and if so deserializes CommandBytes into Last. SignIn then just calls MetaClient.Gateway with the config and wraps the result.

The client test that waits for a time-ended battle has to move to the new name. It clears Last, waits frames until Last is set and the game state is EndBattle, and asserts both. That still pins down that the result reached the meta server. Because the decorator records only after a response comes back, a send that throws probably leaves Last unset, and the test fails instead of passing falsely. Other room tests I am folding into a StartAndSpawn helper at the same time.